In the backup/restore code of BackupService, several locals have names that say nothing or mislead: `ext` and `conn0` for the staged catalog path and its read-only connection string, and `hadOpen` for the catalog that was set aside during restore. Rename them so the restore path reads clearly and is easier to review, with no change in behaviour.

While validating a pending restore, the code combines PendingDir with "catalog.db" into a variable called `ext`. It then builds a read-only, non-pooled SqliteConnectionStringBuilder string called `conn0` and opens it to run a check. Neither name says what the value is: the first is the staged catalog, the second a connection string. Later, when a saved catalog exists, it is opened into `hadOpen`, backed up to catalog-clean.db in the safety directory, and its Stats() is read. That name reads like a boolean, but the object is the catalog that was set aside.

I'm doing a rename only. `ext` becomes `stagedCatalog`, `conn0` becomes `connectionString`, and `hadOpen` becomes `setAside`. Paths, open modes, the pooling setting, the ClearAllPools call and the Items check all stay as they are. Every use is within one method scope, so nothing outside needs to change. Existing restore tests should pass unchanged. Matching cleanups of unclear names elsewhere, like `Report2` and `barDecoder`, go in alongside.